The 清单指引 pane needs each 清单 item to hold its work-content rows and their matching guide rows, so it can show and recalculate quantities for the current item. Today the item has no place for this data. It is pane-only state and should never be saved to XML or JSON.

The 清单指引 pane works from XmItem. ListingGuideManager.ResultData splits an item's GZNR into work-content lines. It then has to rebuild two per-item row collections, one for work content and one for the guide lines, which must line up index for index. XmDocument.ResetWorkContent walks ConvenientQd.Works by index and fills empty quantity cells from the matching guide row. XmItem currently has nowhere to keep these rows. I will add two get-only lists, Works and LGItems, of XmStringRowItem, created when the item is constructed so callers never see null.

Both lists must carry XmIgnore and Newtonsoft's JsonIgnore. Without that, the item's XML and JSON serialization would probably start writing, or choking on, these view-only types. Keeping the lists on the item is simpler than a separate side table keyed by item, and ResultData clears them before refilling.

A test should check that both lists start empty. It should check that after ResultData they have one entry per work line, in the same order. It should also check that serialized output does not change.